The arbitrage adjustment window for a futures-spot arbitrage has no way to move futures quantity into or out of an existing arbitrage. A user who picks a contract, an amount, a price and a buy/sell direction has nothing in this window that sends that adjustment to the trade service. Add that action. It should book the chosen amount of the contract at the entered price, together with the arbitrage's order and conversion quantities. It should fail cleanly when the arbitrage or contract can't be found, and it should tell the user and log the problem when the server rejects the request.

The window already holds the state it needs: ArbitrageNo, SymbolID, Amount, Price, BSFlag, OrderQty and ConvertQty, plus an illegal() check on the input. Nothing turns that state into a request yet. A futures roll in another window builds an order request with close and open legs and sends it through the group-order manager. My case is different. I'm not placing an order here. I'm adjusting the quantity booked against the arbitrage, so the adjust-quantity request FSArbTRDAdjustQtyREQ with its FSArbTRDAdjustQtyANS answer is the right message, not FSArbTRDOrderREQ.

I'll add a private FutureDelayOrder that returns bool. It first looks up the arbitrage in DataManager.ArbitragingList by ArbitrageNo and the symbol through BusinessCenter.QuotationCenter. If either is missing, it returns false and sends nothing. Then it fills the request header from the arbitrage: both internal accounts, basket id and name, and status. The futures exchange and code come from the symbol. BatchSerialNo is set to zero, OrderQty and convertQty come from the window, and BSType comes from BSFlag. One detail item carries the symbol, Amount and Price. The RegID on that item comes from CommonHelper.GetFutureReg on the futures account and may be null if no registration is found. The request message appears to need fields like FutureExchID, OrderQty and convertQty, so those have to exist on the message types. The order-request side of that message family gains fields in the same set of changes, and I'd still need to check that the adjust-quantity request has the matching ones.

I'll send the request synchronously through ConnectionHelper.Request against the Trade service with a 10000 timeout, so the UI thread blocks until the answer comes back. Any exception is logged with the arbitrage number and shown in a message box, and the method returns false. I only catch exceptions here. I don't inspect an error code on the answer, so a rejection the server returns without throwing would still count as success. That is worth checking.

A test should pin down three things. Unknown arbitrage or contract returns false without a request. The request carries BSFlag, Amount, Price, OrderQty and ConvertQty. A thrown request error returns false.